Several object-lifetime and late-binding behaviours differ from VBA. In a procedure with a ByVal object parameter, `Set x = ...` lets go of the caller's reference, so the caller's object can terminate too early. `ReDim`, `ReDim Preserve` (when shrinking) and `Erase` on dynamic arrays drop elements without releasing the objects they hold, so `Class_Terminate` never runs for them. A late-bound assignment such as `o.Age = "abc"` to an `Integer` field stores the raw value instead of converting it or raising 13 or 6. `cart("x").Name` through a default `Item` member does not resolve. All of these should behave as VBA does.

Today the procedure prologue adds a reference to `this` for class modules, but a ByVal parameter gets no reference of its own. When the callee runs `Set x = New P`, the release of the old value takes away a reference the caller owns. I want the callee to hold its own reference for the whole call: add a reference on entry and release it in the finally block after `CleanVariable`. This applies only to parameters that do not use the by-ref runtime type and whose declared type is Variant, Object or a class. I could make every call site add a reference before the call, but there are many call sites and only one prologue and epilogue, so the callee side is simpler.

The dynamic array code replaces its store without releasing it. `ReDim` reallocates, `ReDim Preserve` copies the elements that still fit and then drops the old ones, and `EraseResizableArray` just calls `Free`. I'll keep hold of the old store before each of these and release its elements afterwards. For `ReDim` that is every element. For `ReDim Preserve` it is only the elements from the new length onward, because the kept ones were copied by value. Fixed-size `Erase` uses `SetValue`, which skips reference counting, so it should go through `SetValueWithRefCounter`. A null old store has to be tolerated.

For the late-bound field set, the field's CLR type is just `Variant`, so the declared type is not visible there. The initial value in a fresh instance carries it, so I'll read that from a new instance and convert to its type code. The conversion should then raise 13 for "abc" and 6 for 70000 on an `Integer`. Creating an instance per assignment costs something, and I still need to check that `Activator.CreateInstance` does not run user code such as `Class_Initialize`.

For `x(args).Member`, when the left side is an index expression on a Variable or Parameter typed as a class, the member is currently looked up on the class itself. It should be looked up on the result of the default member. Wrapping the left side in a late-bound `ComEntity` named by `GetDefaultMemberName()` keeps this to one place. While I'm here I'll check that As New Collections are created on first use through an index call, and that `c("missing")` raises 5 and `d(1)` raises 9.

The tests should pin down the exact terminate order. The object created inside the ByVal callee terminates on return ("tin"). Shrinking with Preserve terminates only a3. Erase terminates a1 and then a2 before "end", and p terminates last. Setting both a ByVal Object and a ByVal Variant to Nothing must leave p alive. The field test should check the error numbers, `TypeName` being Integer, and the converted value 12. The default-member test should check that `cart("x").Name` prints x, and the 5 and 9 error numbers.